Rounding a polygon's points (`RundeAllePunkte`) currently rounds only X and Y. The Z value of every point in the outer ring and the holes stays unrounded. All coordinates should be rounded the same way a single point is rounded, so 3D polygons come out consistent.

Right now `RundeAllePunkte` builds each new `PunktS` by hand. It calls `Math.Round` on X and Y with `stellen` digits and copies `p.Z` over untouched. It then recurses into each polygon in `Aussparungen`, which repeats the same behaviour for the holes. The cause is simply that this method keeps its own copy of the rounding logic instead of using what the point type already offers. `PunktS` already has a `Round(stellen)` method, which probably rounds Z as well; I still need to confirm that it returns a new point and does not mutate the old one. Delegating to it removes the duplicated logic, and any later change to point rounding then reaches polygons automatically.

The recursion into holes stays as it is, and the summary comment needs to drop the "X und Y" wording. A test should use a polygon whose outer ring and at least one hole carry fractional Z values. After rounding with a given `stellen`, it should check that X, Y and Z all match `Math.Round` for that digit count, in both the ring and the holes. It should also check that fresh point objects replace the old ones in `Punkte`.